In the shoulder cone clamp, the animated upper-arm direction is held in a variable named `should`. That name reads like "the direction it ought to have", which is the opposite of its meaning, and it makes the clamp logic harder to follow. Rename it so the code says what the value is. Behaviour must not change.

Right now the shoulder clamp takes the chest-relative rest direction and compares it with `arm.upper.up`, which is stored in `should`. If the angle between them, in radians, is greater than `cone`, it uses `Vector3.RotateTowards` to turn the rest direction toward that vector by exactly `cone`. It then rotates the upper arm by `FromToRotation` from that vector to the clamped direction. The vector is the direction the animation produced, so `should` misleads: a reader can easily think it is the target and that the rotation runs the wrong way. `animated` matches the existing comment, which already says "the animated one".

This is a pure rename of a local inside one block, so no other code is affected. In the other files, I am also renaming names that mislead in the same way, such as `deckMoving`, `serverAxis`, `empty` and `GlowSlot`, but none of those touch this method. I only need to check that no other `animated` is declared in this scope. A test is hardly needed. At most, one could confirm that the clamped upper-arm rotation for a pose outside the cone is the same as before.